When these view window classes are finalized instead of explicitly disposed, they still run their native teardown (Destruct_) from the finalizer thread. That teardown should happen only on explicit disposal. The finalizer path should just hand off to the base class, so finalization stops touching native view state.

Each of the two Dispose(bool) overrides has an else branch for the finalizer case. In both, it wraps Destruct_() in a try and calls base.Dispose(false) in the finally. A comment in the first override already says the finalizer path "still calls Destruct_ but leaves m_pAlarmVC alone". So the design already treats that path as one that must not reach into other managed or native-owned objects, yet it still runs the full native destruct. Running Destruct_ on the finalizer thread is probably what causes trouble: wrong thread, or objects that are already collected. I am cutting the else branch down to a plain base.Dispose(false) in both classes. I am not trying to make Destruct_ tolerate finalization, because the explicit path already owns cleanup.

With nothing left to guard, the try/finally goes away. I will also fix the comment so it only says the finalizer path leaves m_pAlarmVC alone. The explicit-dispose branch stays untouched. A test should check that a finalized, never-disposed instance does not invoke Destruct_ but still reaches base.Dispose(false). Explicit Dispose should still call Destruct_ and dispose m_pAlarmVC.